Pushing new pack limits to a group's graders is slower than it should be. For every grader in the group, the code reloads the whole list of graders whose pack instructions are out of date. That list does not change during the loop, so it should be read once per push.

After updating the limits and reading the checksum, the code walks the graders of fromGroup. For each one it calls PackLibrary.GetGradersWithOutInstructions(Main.session_id, pack_library_id) again. It then scans the rows for a matching network_id and queues a Work item with the server_id and grader_pack_instructions_id. The session and library id are fixed for the whole loop, so each call probably returns the same table. That means one database round trip per grader in the group, for nothing. I'll fetch the table once into a local before the loop and iterate its rows inside. The matching and the Work items stay the same.

I could build a dictionary keyed by network_id. But a grader can appear on more than one server, so the inner scan must still allow several matches, and the lists are small. Hoisting the call is the minimal change. If the query fails and returns null, .Tables[0] throws now before the loop, even for a group with no graders, where before it threw only at the first grader. A test should check that a group with several graders queues the same Work items as before, including when a grader has more than one matching row.